The live-update class works out its own folder from the assembly's code base, which is a URI-style string. It then joins file names onto that folder for its debug log, public.xml, customer.xml and version.xml. The resulting path is not a plain file-system path, so these reads and writes can fail or go to the wrong place. I want every one of these files resolved against the real directory the assembly was loaded from. The same problem exists in other classes of the project, and they should behave the same way.

Today every method in plm_clsLiveUpdateProtocol that touches a local file builds its folder the same way. It calls System.IO.Path.GetDirectoryName on System.Reflection.Assembly.GetExecutingAssembly().GetName().CodeBase.ToString(). It then appends a backslash and a fixed file name. The methods are openLog, the routine that writes public.xml, the method that checks for customer.xml, writeCustomerXML, the writer of version.xml, the customer.xml reader, getProduct and getActualProductInfo.

The cause is that CodeBase describes where the assembly came from as a location string. On the desktop framework that string is normally in URI form, with a "file:" scheme and forward slashes. GetDirectoryName does not turn a URI into a path. It just trims the last segment and can normalise separators, so the result still carries the scheme prefix. Something like "file:\C:\..." is not something StreamWriter, XmlTextReader or File.Exists can use. Characters that a URI escapes are another risk, because the folder name may not match the real one on disk. Assembly.Location gives the path of the loaded file directly, so GetDirectoryName on it yields an ordinary directory. That is the smallest fix, and it keeps every caller's string concatenation exactly as it is.

I did consider switching to EscapedCodeBase, or parsing CodeBase with a Uri and taking LocalPath. The first still gives a URI. The second works but adds parsing at every call site for no gain. Moving all these paths into one shared helper would be tidier. But the same expression is repeated across this class, md_clsLicenza and ModNoleggio, so a one-for-one swap keeps the change mechanical and easy to review. I am keeping the backslash joins and file names untouched.

There are some edge cases. Location is empty for an assembly loaded from a byte array. If shadow copying is enabled, Location points at the shadow copy rather than the install folder. Either would change where customer.xml and version.xml land. I should check how this assembly is actually hosted and loaded. If the project also targets a device runtime, which the PalmLiveUpdate name hints at, I need to confirm that Location is available and returns a usable path there. Behaviour also changes for existing installs. Files written so far may have gone to a different place than the new code will look, or never been written at all. So the customer.xml existence check may now take the "missing customer code" branch on first run, which is probably correct.

The change has to be consistent across the project, or two classes will disagree about where shared files live. md_clsLicenza resolves txtResponse.txt, codicelicenza.txt and sign.dat the same way. ModNoleggio uses it to locate the PalmLiveUpdate executable. Both get the same replacement. I should also search for any remaining GetName().CodeBase uses I have not covered yet.

A test should load the class from a known folder and confirm a few things. openLog with debugLog set should create plm_clsLiveUpdateProtocol_log.txt in that folder. writeCustomerXML should produce customer.xml there, and the customer.xml reader and getActualProductInfo should read back from the same file. The resolved path should not start with a URI scheme. It is also worth running from a folder whose name contains spaces or a '#', since that is where URI and path forms most often diverge.